The PPM model classes still decorate their view columns with attributes from the Dalsalia.MetaModel namespace. The column-view metadata now belongs with the EMS models themselves, and these classes need to point there. Until they do, these models depend on a namespace the project is moving away from. That blocks dropping the dependency and splits column metadata across two places. The PPM model classes should keep exactly the same column behaviour after the switch: the same widths, merge and compute flags, shop translation, and hiding by version, permission or setting.

Today every public property on this PPM model carries a ModelPropertyDataAttribute from Dalsalia.Data.Attributes plus one or more view-column attributes written fully qualified as Dalsalia.MetaModel.EMSModelViewColumn and its variants. The variants are 2Merge, 2Compute, 2Translate, 2Hidden4Version, 2Hidden4Purview and 2Hidden4MuZi. The file also has a using Dalsalia.MetaModel directive. Since every attribute reference is fully qualified, that directive appears to exist only because of these attributes.

The need is a relocation. These view-column attributes are meant to be referenced from the Wellario.EMS.Models namespace, not Dalsalia.MetaModel. The sibling PPM model for inner-sourcing bills is getting the same treatment. Other consumers are also moving from Dalsalia UI namespaces to Wellario.Common equivalents. So this is a consistent migration, not a one-off. I should probably confirm that every attribute type and every named property used here exists under Wellario.EMS.Models with the same shape. Those properties are ColumnManulSetAutoWidth, VersionString, TypeString, PurviewString, PurviewStrings, MuZiCode and MuZiValue, plus ColumnForceBringToClient in the sibling. If one is missing, the build will say so.

I could just swap the using directive and leave the names short. But the attributes are already written fully qualified, and I want to keep that style. So I replace the Dalsalia.MetaModel prefix with Wellario.EMS.Models on each one and drop the now-unused using Dalsalia.MetaModel line. The class lives in Wellario.EMS.Models.PPM, so short names would probably resolve through the enclosing namespace anyway. Still, explicit qualification avoids ambiguity while both namespaces might coexist during the migration. It also keeps the file easy to diff against generated siblings. The Dalsalia.Data and Dalsalia.Data.Attributes usings stay, because ModelPropertyDataAttribute still comes from there.

Every argument must carry over untouched. The widths are per column, for example 120 for 连锁门店, 160 for 工单编号, 200 for 客户名称 and 60 for the flag columns. The version strings range from "V-*" to the longer semicolon lists on 完成进度, 是否打印, 是否外协 and 是否内协. The MuZi codes are PPM_JobBillDetail_IsShowOutSourcing and PPM_JobBillDetail_IsShowInnerSourcing, both with value "1". The purview strings are ZZZ_Secret_Customer and ZZZ_Secret_GridFooter. The translate target stays Wellario.EMS.Models.GSS.Shop. Attribute order per property stays as it is, in case the grid builder reads attributes in declaration order.

Beyond this file, the sibling PPM model needs the identical rewrite. Any remaining reference to Dalsalia.MetaModel in the models project needs a search. Anything that reflects on these attributes by type also needs checking, such as grid builders and column-hiding logic. If it still looks for the Dalsalia types, it would silently stop applying widths and hiding rules, so that deserves a look.

A useful test reflects over the public properties of this model. It should assert that each one carries the Wellario.EMS.Models column attribute with the expected ColumnManulSetAutoWidth. It should also check the MuZi and version hiding attributes on 是否外协 and 是否内协 with their exact codes. Finally, the assembly should no longer need Dalsalia.MetaModel for these types. The existing core tests should also keep passing, since they load models through RemoteProxy and EMSBuffers.